In TargetObject_223C2.SetPosition, the local names num, vector and vector4 do not say what they hold. That makes it harder to see that the method shifts the transform's y by v.y and its z by v.x. Rename them to say what they mean, and keep the behaviour exactly as it is.

SetPosition now adds v.y to the transform's y, writes the result back, and then adds v.x to the transform's z in the same way. Each axis uses its own copy of transform.position. The locals are called num, vector and vector4, and none of those names shows which axis is being set. The second name also jumps to vector4 with no vector2 or vector3 in between, which is confusing to read. I'll rename num to coord, since it holds the new single coordinate, and the two copies to withY and withZ, so each name says which component was changed.

I'm keeping the two-step structure instead of merging it into a single Vector3 assignment. Because the z step re-reads transform.position after the y write, folding the steps together could subtly change behaviour if a subclass or a setter reacts to the position changing. Reusing coord for both axes matches the current reuse of num. Mapping v.x onto z is unusual, but I'm leaving it as it is. This is a rename only, so no other code has to change. A test should still check that calling SetPosition moves y by v.y and z by v.x, and leaves x unchanged.